The WordIndex class has several identifiers whose names say nothing about their purpose. The static lock that guards creation of the shared instance is called m_LockDummy2. CompareIds takes parameters named p1 and p2 and uses locals named phrase1 and phrase2 for single words. IsStopWord takes a parameter named a. These names make the class harder to read and maintain. They should be renamed to say what they hold, and behaviour must stay exactly the same.

Right now GetInstance locks on a private static object named m_LockDummy2 before it checks and fills m_AtomCollection. Nothing in the name says that this lock exists only to guard the singleton. I'll rename it m_instanceLock and update the one lock statement in GetInstance that uses it. Both the field and its use are inside this class and the field is private, so no other file is affected. m_lock, which IsStopWord uses, is a different lock and stays as it is.

CompareIds walks two arrays of word ids up to the shorter length. It compares the words returned by GetWord at each position and returns the first non-zero result. If every compared word matches, it falls back to comparing the array lengths. I'll rename p1 and p2 to first and second, and phrase1 and phrase2 to firstWord and secondWord, since each holds one word and not a phrase. IsStopWord's parameter a becomes id, because it is passed to IsWildcard and used as an index into m_isNoise.

All of this is renaming only, and the logic is untouched. Parameter names can matter to callers that pass named arguments, so I should probably search the project for calls that name p1, p2 or a. If existing tests cover CompareIds (ordering on a shared prefix, shorter array first) and IsStopWord, they should still pass with no edits.